The report form decides what a user may see by comparing the logged-in employee's security level against raw numbers. A level above 1 gets the full report list, and exactly 1 limits the user to their own timesheet row. Elsewhere the application already names these levels, for example when it checks for Administrator. These bare numbers make the access rules hard to read and easy to get wrong if the level values ever shift. The checks should express the named levels, and each user should keep exactly the access they have today.

Right now the report form checks SecurityLevel in five places. Three of them are "greater than 1". Two of those wrap the extra entries added to cboReports, such as the Common Activity Report, the Internal External Time Report and the Non Billable Ratio Report. The third wraps the User Project Grid and Weekly Hours Report entries. The other two are "equal to 1": once in fillEmployeeListView, where only the logged-in employee's row stays checked, and once in the setup that forces optSelectEmployees on, disables optAllEmployees and locks the list. The comments around these checks talk about "level 1" and "levels above 1", but nothing in the code ties 1 to the meaning "ordinary employee". Meanwhile globals.SecurityLevels already exists, and other code uses its Administrator member, so this form lags behind that convention.

My fix is to swap each literal 1 for (byte)globals.SecurityLevels.Employee and keep the same operators, > and ==. That way the behaviour stays identical as long as Employee equals 1, which the sample-employee code and the Employee defaults also depend on. I'm deliberately not rewriting the checks as "not Employee" or "at least some named level". That would quietly change how a level of 0, or any unexpected value, is handled. This task is about readability, not new rules. The cast to byte is needed because SecurityLevel is a byte and the enum is not.

The same kind of literals show up elsewhere: the options list, the main window's enablement and login code, the first-run setup and the Employee defaults. Those should move to None, Employee and Administrator in the same pass, or the codebase stays half converted. A test should confirm that a level-1 user sees only the restricted report list and only their own checked row, and that a level-2 user still gets the full list with All Employees available.